The Find dialog opens with none of its controls. While it is open, the main window should turn off Refresh and Delete so the tree nodes the search holds stay in place. Closing Find should turn both commands back on.

SearchForm has no constructor of its own, so InitializeComponent never runs. That leaves findNextButton, cancelButton and the other fields unset, which is why the dialog comes up bare. The same gap shows up in several other forms and panels, and each needs a constructor that calls InitializeComponent. When SearchForm loads, it takes its Owner as HostForm and calls SetDispatchSoftLock(true), then calls it again with false on the way out, just before it saves cachedLocation and cachedSize. The main window now offers only one method for this, SetDispatchLock, which enables or disables refreshMenuItem and deleteMenuItem. So the soft-lock call probably no longer matches anything. The old soft/hard split is gone: assembly removal now uses MarkedForRemoval instead. I am switching to the single lock rather than keeping a soft variant alive just for Find.

The handler still assumes Owner is a HostForm. Whoever opens Find must pass the main window as owner, and that still needs a look. A test should check three things: the dialog shows its buttons, Refresh and Delete are disabled while Find is open, and both are enabled again after it closes, with the saved location and size reused next time.